The Exchange designer module no longer builds against the current shared libraries. It still imports namespaces and uses CSVNode object-type names that probably no longer exist. It should compile again, and node handling in the tree should behave exactly as before, so designers can keep working.

In this file the else branch compares Node.ItemTypeEnum with CSVNode.EnumObjectType.IS and then checks Node.TreeDisabled. That enum member now seems to be called NORMAL. The sibling list code already compares against ISOBJECTBASE where it used to say Object, so the enum was renamed and not restructured. I'll point the check at NORMAL. First I want to look at the enum definition to confirm that NORMAL really means what IS meant, so the set of nodes that take this path stays the same. I also drop the imports of Quaretix.InShop.BusinessLayer.Core and Quaretix.InShop.DataExchanger, which are probably unused or no longer resolve.

I could add alias members to the enum or keep shim namespaces so old names still compile. But that leaves two names for one meaning. Updating the callers across the module is cleaner, and the other exchange files are getting the same treatment. The check is a clean build. It also needs a manual pass confirming that normal nodes, enabled or tree-disabled, appear and hide exactly as before.